CT-e documents go out with the "retira" indicator reversed: when the shipment says the recipient will collect the cargo, the document says they won't, and vice versa. The SEFAZ record must match what was entered, so both document builders should emit the correct value.

Here the mapping sends `i.Retira == true` to `TCTeInfCteIdeRetira.Item1` and false to `Item0`. In the CT-e layout, code 0 means the recipient will collect and 1 means they won't, so the mapping is backwards. The domain flag `Retira` itself reads naturally as "recipient collects". So I keep its meaning and fix the conversion: true becomes `Item0`, false becomes `Item1`. Renaming or negating the property instead would ripple into every screen and caller that sets it.

The other builder has the same error, written as an integer cast, `(TCTeInfCteIdeRetira)(Retira?1:0)`. It gets the same inversion. That cast relies on `Item0` and `Item1` having underlying values 0 and 1, which is probably true of the generated enum but worth a check. The `tpAmb` mapping in that builder is being corrected alongside. A test should build a CT-e with `Retira` true and with it false, through both builders, and assert the serialized `retira` is "0" and "1" respectively.